The test project carries several tests that it should no longer hold. In the shape tests, the round-trip serializer test for the Beldavia parameters (star, gear, special lines and calendar, plus custom data and the lock flag) is to go, and so is the Zigzag case of the special-line point-count theory. The main-form tests that exercise saving and reopening, the paste-as dialog and the environment dialog are also going away. The suite should keep only the checks the maintainers still want, with the remaining tests unchanged and still building cleanly.

Today `SerializerKeepsTheBeldaviaParameters` writes four shapes through `BeldaviaShapeSerializer` with version 2 and reads them back. It uses `MakeKind` for "star", "gear", "speciallines" and "calendar". It then asserts a long list of fields: the star's tops, step, rotation and curve flag; the gear's teeth, outer step and ScaleY; the special line's type, width and distance; and the calendar's year, month, start week, holidays, month format, visibility, sun-cell fill and font ratio. It also checks the "部署" custom-data entry and `IsLocked`. The theory below it feeds `SpecialLineTypes` values, with an expected point count of 22 for Wave, Zigzag, Pulse and Cross, and Zigzag is one of those rows.

The decision is to drop that serializer test entirely and take the Zigzag row out of the theory. I do not want to rewrite either one. I am not recording a reason the code itself gives. Why these particular checks are unwanted, and whether their ground is covered elsewhere, probably needs a look before I call it settled. The other rows of the theory, Wave, Pulse, Cross and the coil case, stay as they are. The round-trip test just before the removed one, which ends in `Assert.Equal(shp, back)`, also stays.

A leaner option would be to keep a slimmed serializer test that asserts fewer fields. The request, though, is to remove these checks outright, so trimming assertions would only keep part of what is meant to go.

The main-form test file changes at the same time. It loses the save-then-open test, the `PasteAsForm` test and the `EnvironmentFormGetDataReturnsSetup` test. With those gone, its `using` lines for `System.Drawing.Drawing2D`, `System.Drawing.Text`, `System.IO` and `WelmeRex.ShapeLib.VEShapes` are dropped. `BoundShortcutReachesItsCommand` stays. In this file I should check whether `MakeKind`, `MemoryStream`, `BinaryWriter`/`BinaryReader` or the calendar types are still used by other tests. If a helper or `using` is left with no users, it may warrant removal so the project builds without warnings. I should only remove what truly has no remaining users.

No new test is needed. What matters is that the remaining theory rows still run with their current expected counts, and that the project compiles once the test method and the InlineData row are gone. A full run of the suite should then show the same results for every test that remains.